The daily reward claim coroutine and the slice payout coroutine in PeliController use field names that say the wrong thing. In the reward claim, the field called rb holds the "dailyrewardsteksti" text animator and rt holds the reward object's animator. The reward sprite is called sprite1, and the payout counter called tick holds the amount already paid, not a tick count; a comment has to warn about this. Anyone reading or changing the reward or payout flow is likely to be misled. The names should match what each field holds, with no change in behaviour.

ClaimRewardEnumerator finds the "dailyrewardsteksti" object, takes its LoopClamp, and stores it in rb. It stops it with Pysayta and sets its alpha to zero with AsetaVariA(0f). It then finds "palkinto" plus the day streak, stores that object's LoopClamp in rt, and starts it with Kaynnista. Later it reads that object's sprite into sprite1 and passes it to AvaaIkkuna in each congratulation message. The payout coroutine further down splits maara into maaraPerTick steps. It adds each step to a field called tick and pays the remainder as maara minus tick. A comment next to that subtraction explains that tick holds the sum already paid, not the number of ticks.

The logic is fine, but the names fight it. The two LoopClamp fields point the wrong way: the one that sounds like "text" holds the reward, and the other holds the text. sprite1 says nothing about where the sprite comes from. tick needs a comment to stop a reader from treating it as a step counter, which would make the remainder calculation look wrong. This is a readability problem. It matters here because the reward flow is easy to break by touching the wrong animator.

I will swap the two LoopClamp names so that rt holds the text animator and rb holds the reward animator. I will also swap their declaration order so each role stays in the same slot as before. sprite1 becomes rewardSprite. tick becomes asetetut, which fits the Finnish naming around it and reads as "the amount placed so far". I will keep the explanatory comment but point it at the new name, since the step-versus-sum distinction is still worth stating. I considered replacing the tick field with a computed value such as the number of steps times maaraPerTick. That would change how the remainder is reached, and the task is to rename, not restructure. So every assignment, call and condition stays exactly as it is.

The rename touches every use of each field inside these enumerators: the assignments, the Pysayta, AsetaVariA and Kaynnista calls, the three AvaaIkkuna calls, and the initialisation, accumulation and subtraction of the payout counter. These are internal fields of nested classes, but I still need to check that nothing elsewhere in the project reaches into them by name. The enumerators are marked Serializable, so I also want to confirm that no saved data depends on these field names. As coroutine state, they are probably never persisted.

I need to guard against one risk: the rb/rt swap is the kind of edit where a single missed occurrence quietly sends Pysayta or Kaynnista to the wrong object. After the change, rt must only ever be assigned from "dailyrewardsteksti" and then stopped and faded. rb must only be assigned from the reward object and then started. The random reward selection and the freeScratch branches are not touched.

A test should pin down that behaviour is unchanged. Claiming a reward still stops and hides the rewards text and starts the reward object's animation. The dialog still shows that object's sprite with the same message for coins only, cards only, and both. For the payout, the total passed to LisaaSiivu across all steps plus the remainder still equals maara, including when maara does not divide evenly into the steps.